When the price band list on the download screen reloads, the bound selection is reset to null, and a download row can lose the band it already had. A row should keep its band (name and description) through that reset. This needs a test that pins the behaviour down.

The existing test shows that assigning a band to `SelectedPriceBandItem` on a `PriceBandDownloadVM` fills in the row's `Name` and `Description` from it. What I need to check in the view model is what a null assignment does. A list reload pushes null through the binding, and the setter could plausibly wipe `Name`, leave the selection empty, or dereference null. Any of those leaves a row that no longer says which band it downloads.

The behaviour I want is that null means "keep what the row already has". The row's own `Name` finds the matching entry in `PriceBands`, so the selection comes back as that band and is not left empty. So the test builds a row named "Trade" with a single matching band, assigns null, and then expects `Name` to still be "Trade" and the selection's `Description` to be "Trade prices". Reading `Description` through the selection means the test fails with a null reference if the view model stays empty. If the view model does not yet behave this way, the setter needs that fallback. A name with no match in `PriceBands` is still open and worth a look.